The IWelbetorLogger interface says little about what it models. Readers cannot tell that it describes a recorder unit, what VeServiceTimeout governs, or what the secondary address and databases are for. Brief documentation is wanted so maintainers can use the contract without guessing.

Right now the interface summary only says that WelbetorLogger implements this contract and that the file name differs from the type name. It does not say what the type actually represents. Members such as VeServiceTimeout and SecondaryWebServiceAddress have no comments at all. This is a documentation-only change. I extend the interface summary to say it is a recorder unit with addresses, databases and service port settings. I also add summaries to the timeout and to the secondary address. Behaviour does not change, so there is nothing a runtime test can pin down. The build with XML documentation enabled should still succeed.

I have to be careful not to invent facts. The unit of VeServiceTimeout is not stated anywhere I can check, so I say that plainly instead of guessing seconds or milliseconds. For the secondary address I describe only what the naming suggests: an alternate target for the same recorder. I do not claim any failover logic, because that is probably handled elsewhere and still needs a look.